In the object tree that the boot code builds, button labels and panel contents are not under the objects the game code hides and shows. A label sits beside its button rather than on it. A sub-panel's text and items sit beside the container the code toggles, and a scene only moves its Text children under its uiPanel. So when the game hides a button or panel, its text stays visible, and a dump of visible texts lists things a player would not see. The tree should match the real layout: hiding a button hides its label, and hiding a panel hides everything the panel shows.

Right now `scene<T>` walks the scene's children and moves only those with a Text component under `scene.uiPanel`. Everything else stays beside the panel. Menus are built by reflection over `MenuManager` fields, and the Text fields each menu holds, such as `continueButtonText` on the results menu, are left wherever they were made. Tutorial pages then make their buttons with `path(menu, "ContinueButton")` or `path(mainPanel, "GachaButton")`. Those buttons are siblings of the labels, not their parents. The re-spin button is worse: "ReSpinButton/Text" and "ReSpinButton/Image" are created as a separate object from `gachaResultMenu.spinAgainButton`. The object tutorial part 07 points at is therefore not the one that carries the text. The cause is the same everywhere: the hierarchy ignores which object the code toggles.

I want one rule for panels and one for labels. For panels, I'll generalise the scene logic into an `into(component, panel)` helper. It moves every child except the panel itself under the panel. It iterates backwards and calls `SetAsFirstSibling` so the original order is kept. Scenes use it with `uiPanel`. The `PnlMain` sub-panels use it with the object their code toggles: `scroll` for games, free coins and shop, `panel` for promo code and help, and `offersContainer` for offers. One limit: the panel has to be a direct child, or at least not sit under another child. Otherwise moving that child under the panel would try to make a loop. In the `PnlMain` case `into` runs before `item`, so the item templates first land under the scroll or container and are then moved into their `panel`.

For labels, the project already follows a naming convention, so I can apply it by reflection rather than listing every label by hand. A Text field named `...ButtonText` belongs to the button without the trailing "Text". `txtBtnX` belongs to `btnX`. `...Txt` belongs to the name without "Txt". A `labels(component)` pass finds that button with `transform.Find` as a direct child and reparents the label onto it. If no such child exists, it skips the field. It casts the field value straight to Text, so it relies on those fields being filled by the time the component is added. That needs checking for menus built through reflection. I'll call it from `add`, from `item`, from the menu loop and on the friend panel prefab.

Where the button does not exist yet, a new `button(Text label, string name)` overload creates it next to the label. It gives the button the label's sibling index and then moves the label onto it, so the button takes the label's place. The continue, gacha, play, regular-unlock and accept buttons switch to this overload. The gacha spin button is now named "RegularUnlockButton" and built on `regularUnlockText`, not "SpinButton". The re-spin button becomes `spinAgainButton` itself, renamed "ReSpinButton", with its Text and Image made under it. This means `button(...)` on both result buttons must run before those paths are made, not after the panels as it does today.

While I'm editing these loops I'll also replace the deprecated `GetChildCount()` with `childCount`. The same swap belongs in the `Program` text dump.

A test should dump the tree and pin down three things. Labels now appear under their buttons, for example the continue text under "ContinueButton" and the re-spin Text under the object `spinAgainButton` refers to. Each sub-panel's former siblings sit under its scroll, panel or container, in their original order. Deactivating a button or panel removes its texts from the visible dump. A case where a convention-named field has no matching button should also pass, leaving the label where it was.